Completing a paid purchase does not grant the purchase damage bonus. The stack only grows when something adds it by hand, so buying never raises ship damage. A successful payment should add to the damage stack according to the product's price, and a test should cover it.

At present, UIPlayerInfor records a purchase through GameData.Instance.dataKeeper.Purchase with the product's price and then plays the success sound. Nothing in that path touches PurchaseBonusDamage, so the stack never grows from a real purchase. The economy test only passes because it calls AddStackByPurchase(5) itself. I will call PurchaseBonusDamage.Instance.AddStackByPurchase right after the data keeper records the purchase, passing productConfig.price cast to int. That way every paid product grows the stack by 10 plus twice its configured price, and I avoid a separate mapping from product to bonus. The int cast drops any fraction of the price, which matters for non-integer prices.

The test must go through the real payment path. It calls AddTotalPayment with a Product for "trading_license_7". It then asserts the stack equals 10 plus twice the configured price, which matches the old 5 → 20 case. After running the engine for 3 seconds, it checks that the stack decayed slightly, between bought minus 0.1 and bought minus 0.001. It also checks that damageBuff still equals 1 + stack / 100.